The class-overlap conflict report (GetConflitoMatriz) misses real conflicts. If another class's demand starts inside a row's demand range but its frequency range starts below the row's and still reaches into it, no conflict is reported. Any overlap of the frequency ranges should count, so that the matrix of classes and subclasses can be trusted to have no overlapping regions.

For each analysed row, the "starting point" query in GetConflitoMatriz looks for other classes (different CLASSE_SUBCLASSE) whose DEMANDA_INICIAL falls between the row's demandaInicial and demandaFinal. It then demands that FREQUENCIA_INICIAL also fall between the row's frequenciaInicial and frequenciaFinal. So the other class's starting corner has to lie inside this row's box. Take a class whose frequency starts below the row's frequenciaInicial and ends inside or past it. Its frequency band clearly overlaps, yet the query skips it. The ending-point check, going by the summary comment, only catches the case where the final corner also lands inside the box. So a class that begins inside the demand range but straddles the row's frequency start is flagged only when its ending point also lands inside the box.

The fix is to use the standard interval-overlap test on the frequency axis: the other class's FREQUENCIA_FINAL >= the row's frequenciaInicial, with its FREQUENCIA_INICIAL <= frequenciaFinal kept as is. I leave the demand condition alone. Making both axes fully symmetric would widen the report more than intended. Both comparisons stay inclusive, so ranges that only touch at a boundary value are still reported. The zero-range exclusion clause is not touched. I'll update the summary comment to match. A test should cover two classes where one starts inside the other's demand range and has a frequency range beginning below and ending inside the other's. That pair should now be reported, and two classes with disjoint frequency ranges should still not be.